When a length in the JSON input carries a kilometre unit, such as a resource's maximum distance given as "200.0 km", it should be read as the same distance in metres. Today only the metre form the serializer itself writes can be relied on. Hand-written or edited JSON commonly uses kilometres, so reading it right matters.

The serializer writes lengths as a number followed by " m". With the resources from Config(), the resource's distance comes out as "1200.0 m". The reading side probably only handles that metre form, or ignores the unit. So a value written as "200.0 km" is either rejected or taken as 200 metres instead of 200000. The fix belongs in the mapper's handling of length strings. Correcting it later, in asConfig or in the optimization resource, would mean patching every field that holds a length. The parser needs to read the number and the unit separately and scale kilometres by 1000. Metres must stay as they are, and an unknown unit should still fail clearly rather than pass silently.

The test should go through the whole path. It takes the JSON produced by asJSON for Config() and swaps "1200.0 m" for "200.0 km". It reads that back through getMapper() into RestOptimization and calls asConfig(). It then wraps the first resource in an OptimizationResource and asserts that getMaxDistance() is exactly 200000.0. That checks the conversion the engine actually sees, not just the value stored in the config object.